In the ledger balance posting code, each place that updates an existing general ledger or subaccount balance stores the new amount in a local variable called `r`. That name says nothing about what it holds, so anyone reading or reviewing the balance arithmetic has to trace back to see what it is. The same terse style shows up in the data readers. We want these locals to have names that state their meaning, so the posting logic reads clearly and is easier to maintain. Behaviour, SQL, and the values written to the database must stay exactly the same.

In each update branch, the code parses the stored `balnce` of the fetched row through `ToString()` and `decimal.Parse`, adds `transactionTotal`, and keeps the sum in `r`. It then passes `r` as the `balnce` parameter to `conn.Execute`, along with `recnum1` from the row's `recnum`. The pattern appears four times. Two use `UpdateLedgerBalanceSql` with `lgrBalance`, and two use `UpdateSubaccountLedgerBalanceSql` with `subBalance`, all inside the caller's transaction `trans`. Nothing is broken. The only problem is that `r` hides the fact that this is the post-posting balance about to be persisted.

I'll rename `r` to `updatedBalance` in all four spots. The parameter keys `balnce` and `recnum1` must stay as they are because they bind to the SQL, so only the right-hand side of `balnce` changes. I considered merging the four near-identical blocks into a shared helper, but that would reshape the posting flow and make the review harder. This is a pure readability pass, so I'm keeping the structure as it is. For the same reason I'm leaving the `decimal.Parse(...ToString())` round-trip alone, even though it looks odd; changing it could alter behaviour. Each rename is scoped to its own `else` block, so there is no risk of shadowing or clashing with another local.

The same naming cleanup goes into the client and subcontract data readers, where `v` and `val` become `clients`/`client` and `subcontracts`/`subcontract`. Those readers keep yielding `JToken.FromObject` per row. No new tests are needed beyond the existing suite, which should pass unchanged. If posting tests exist, they should still show that an existing balance row ends up at its previous value plus `transactionTotal`, for both ledger and subaccount paths.